The configuration wizard can't show or edit several fields of two NV registers. In nSBSCfg, only the current accumulator mode is exposed; the MaxError bits and the power-units bit (mW/mWh reporting) are missing. In nDesignVoltage, neither field is exposed. Users building a MAX17320 configuration need to set these values, so they should be readable and writable like the other register fields.

Today nSBSCfgClass decodes only ICAMd, from bits 0–1 through Get/Set. nDesignVoltageClass is an empty RegisterConverter, so the wizard has nothing to bind for that register. The rest of the register classes already describe each field with the same helpers: Get/Set for small integer fields, Bit for flags, and Scaled for fields with physical units. So the fix is to fill in the missing fields in that same style, not to special-case raw words in the form. For nSBSCfg I add MaxError as a 2-bit field at bit 2 and PowerUnits as the flag at bit 4. For nDesignVoltage, the high byte holds the design voltage and the low byte holds the minimum system voltage, each in 20 mV steps, so both use Scaled with a 0.02 step.

The wizard form probably needs controls bound to these new properties. I still need to check how it loads and saves these register words. Tests should round-trip each field and confirm it leaves neighbouring bits alone: setting MaxError must not disturb ICAMd or PowerUnits. For the voltages, each byte should update independently, and a known word should decode to the expected volts.